When sheet detail lines are returned to the phone client, lines that share an item_no are merged into one row. Only real_qty is totalled. large_qty, send_qty and sub_amt are copied from the first line of the group, so the client shows wrong amounts and box and sent quantities whenever an item appears more than once. These fields should reflect the whole group.

Right now, when sheetList is non-empty, the code groups it by item_no and builds one anonymous object per group. real_qty is summed, and every other field is taken from g.FirstOrDefault(). That is fine for descriptive fields such as sheet_no, memo, orgi_price or produce_date. It is wrong for additive ones. Two lines of 3 and 5 units become a row with real_qty 8 but the sub_amt of the 3-unit line only, and large_qty and send_qty are undercounted the same way. I plan to switch large_qty, send_qty and sub_amt to g.Sum over the group and rewrite the comment above the query so it names the summed fields. Identifiers like flow_id and row_id keep coming from the first line, because summing them would be meaningless.

Sum in LINQ needs these properties to be a numeric or nullable numeric type. I should confirm their declared types on the item class so the resulting anonymous type still matches what the client code expects. Nullable values sum with nulls skipped, which is what I want. A test should feed two lines with the same item_no and distinct large_qty, send_qty, sub_amt and real_qty values. It should assert that all four come out as totals and that orgi_price and memo come from the first line.